The kingdom tests cover attacking, scouting, visiting and recruiting from land popups, but nothing exercises summoning the hell corps from a shrine the user holds. That flow asks the player to confirm a cost, sends a request to the server, and ends with a hero message popup, and a regression anywhere along that path would go unnoticed. I want a test where the user owns the kingdom's shrine, opens its popup, summons, confirms the cost, sees the hero speak the success message, and can close everything cleanly. The summon request must be sent to the server.

The test fixture builds a data folder by adding actions per land type and owner, for example Attack and Scouting on other players' territory and Visit and Dispatch on mine. It then rewrites a few protocol replies. No action is registered for a shrine, and in the kingdom reply (1410.json) the first land is not owned by the user. The shared march list is spliced into the replies of protocols 1400, 1405, 1410, 1500 and 1501, so the Brookfield and Ashford marches show up wherever the client reads them.

For the summon flow I register a CallHellArmUnit action for a Shrine that is Mine. I also edit 1410.json so that LandList[0] carries UserID 1001 and UserNickName "Guest". That makes the first land the user's shrine, which is what Land00 in the kingdom should open. I am assuming here that the fixture's logged-in user is 1001/Guest and that land 0 is a shrine, and both still need checking against the fixture data. The summon's reply is protocol 1407. Because the client probably reads marches from it the way it does from the other lists, I add 1407 to the list of replies that get the march data. The comment that lists those replies has to name the summon too.

The test enters the kingdom, clicks Land00 and opens the CallHellArmUnit button. That should show an AlertPopup whose DetailLabel reads "RewardDiamond [ff9c00]-10[-] RewardReputation [ff9c00]-10[-]". Pinning that text checks that the cost is stated before the player commits. The test then clicks OK and waits for HeroMessagePopup with MessageLabel "HellCallSuccess2". It asserts that "1407" appears in m_Game.Requests, so we know the server was actually asked rather than the popup being faked locally. Last, it dismisses the hero message and closes KingdomLandInfoPopup, so the test ends on a clean screen like the neighbouring tests do.

I reuse the existing helpers EnterTheKingdom, Open, WaitFor and Close, and the KLANDS and ACTIONS path constants, instead of adding bespoke waits, so this case stays consistent with the others. Editing the JSON through JsonNode, as the march splicing already does, is safer than string replacement for a numeric UserID. One edge case is that changing land 0's owner could affect other tests that click Land00 expecting someone else's land. Those tests need a look before this is relied on.